The view tests keep their own copies of the helpers that open the simulated PCI1245 card, open and servo-on an axis, and read the command position. The component tests already have these same helpers. The two copies have already drifted apart: the view-test copy of the position read ignores the return code. On top of that, every single-axis view test repeats the same open, host, try and close boilerplate. I want the view tests to use the one shared set of helpers, with no repeated setup and teardown, and with every test still passing as it does today.

Right now this test class has private static versions of OpenCard, OpenAxis and CmdPos, and ComponentTests has identical-looking ones. They are not truly identical, though. The ComponentTests CmdPos asserts that GetCmdPosition returns 0, while the copy here throws that result away. So a failing read in a view test would quietly give 0 and could make a position assertion pass or fail for the wrong reason. That is the real cost of the duplication, and the cure is to keep one set of helpers. The ComponentTests versions are the stricter ones, so those stay. I make them internal so this class can call them as ComponentTests.OpenCard, ComponentTests.OpenAxis and ComponentTests.CmdPos, and I delete the local copies.

The second problem is the shape of the single-axis view tests. These are the axisSetupView edit test, the axisSetupView save/load test, AxisSpeedParams, AxisPosition and AxisDiagView. Each one opens the card, opens one axis, hosts the view in a form, and then runs its body inside try/finally. The finally closes the form, then the axis, then the device. I pull that into one instance helper that takes the AxID, the view control and an Action<Axis>. The helper does the same opening, runs the job inside try, and in finally closes the form, the axis and the device in that same order. Each test then builds its view and hands the body over as a lambda. Any Assert that fails inside the lambda still throws out through the helper's finally, so cleanup happens the same way as before.

I thought about going further and giving the group and G-code tests the same treatment. GroupPathViewTracesAGroupMove opens two axes plus a Group, and the G-code test opens four axes plus a GMSystem. Their setup and teardown differ enough that a general helper would need more parameters than it saves. So those two keep their explicit structure and only switch to the shared helpers. A helper for just one axis covers the common case cleanly.

The save/load test needs care because it also writes a temp ini file that must be deleted. I keep its outer try/finally for File.Delete and put the helper call inside it. That way the form, axis and card are closed first, and the file is removed last, even if an assert inside the job fails. Its checks stay the same: the missing-file code 0x80000042, and the 0x82000000 code after PlsPerUnit=1 is rewritten to 0.

One thing stays exactly as it was. The card and axis are opened before the try, and the form is hosted before it too. So if OpenAxis or Host itself fails, the already-opened card is not closed by this code. Previously the opening also happened outside the try, so I am not changing that behaviour here. It may be worth a separate look.

No new tests are needed. The existing view tests are the check, and they should pass unchanged in what they assert. The AxisPosition and AxisDiag tests now also fail loudly if the position read itself returns an error. I'll run the whole Tests project, because the change of visibility in ComponentTests touches another class. I also need to confirm that nothing else relied on the old private local helpers.